A chart panel only carries its study groups and price axis data. It doesn't know which chart layer it sits in, which row of studies drives it, how tall it is, where it sits in its stack, or where its price axis goes. The new layer and chart table code needs all of these to lay panels out and route study requests to them.

Right now ChartPanelViewModel holds a StudyGroupCollection and a PriceAxisDataModel and nothing more. The new ChartLayerViewModel keeps a list of panels. The chart client looks up a panel by layer and index to add a study to it. So a panel has to be able to point back to its layer, name its main study group, and carry its own height, stack position and price axis position. I'm adding these as plain auto-properties: LayerViewModel, MasterStudyGroup, Height, StackIndex and PriceAxisPosition, the last typed as PriceAxisPositionFlags.

I'm not computing any of them inside the panel. The layer owns the panel list, so it is probably the right place to set LayerViewModel and keep StackIndex matching each panel's position when panels are added or removed. I still need to check that the layer code actually does this. MasterStudyGroup may be null until a study is added, so callers should allow for that. A test should check that panels created by a layer carry that layer and consecutive stack indexes.